The buff FX pack table is still read from the old spreadsheet asset through the Spreadsheet class, one tab at a time. The ability behaviors, growth mods and stat mods are moving to the combat data path in the same effort. The FX packs should load the same way, so every ability table shares one source and one loading route. The lookup by Buff_FX_ID, and the FX and indicator icon values each pack exposes, should stay as they are.

Today AbilityDataBehaviorFXPack.Init builds a Spreadsheet from "Spreadsheets/HLD_BuffFXPacks". It walks every category and every row inside it, and BuffData.LoadFrom pulls Buff_FX_ID, FX and Indicator_Icon with GetValue for each tab and row index. The sibling tables (AbilityDataBehavior, AbilityDataGrowthMod, AbilityDataStatMod) are switching to AbilityData.LoadRows with a "Combat/..." path. Each of their rows arrives as a Dictionary<string, object> and is read through AbilityData.GetString, GetEnum and GetFloat. If this class stays on Spreadsheet, it is the odd one out and keeps the old asset alive.

So I point the class at "Combat/BuffFXPacks". Init loops over the rows LoadRows yields, and LoadFrom takes the row dictionary and uses AbilityData.GetString with the same column names and empty-string defaults. The category loop goes away because LoadRows hands back a flat sequence. I keep the same shape as the siblings instead of inventing a separate parser for this one table. Keying s_buffs by Name is unchanged, so a later row with a duplicate ID still overwrites an earlier one. A row with no Buff_FX_ID still lands under the empty key.

The data itself has to exist at "Combat/BuffFXPacks" with matching column names. That file, and how LoadRows resolves the path, still need a look on my side. A test should load the table and check that a known Buff_FX_ID gives the expected FX and indicator icon. It should also check that a missing column falls back to an empty string. Any remaining callers of the old LoadFrom(Spreadsheet, string, int) signature need updating.